The enemy missile prefab builds its physics body, collider, trail and burnt-out blast effect entirely inline. That setup is probably repeated for other missile-like prefabs in the layout code, so they can drift apart. The enemy missile should be assembled from shared building blocks and end up exactly as it is now.

Today EnemyMissilePrefab creates the root "EnemyMissile" object by hand. It adds a kinematic Rigidbody with gravity off, a disabled CapsuleCollider child "Body" (direction 2, radius 0.3, height 3) and an inactive "Trail" child. It then builds a "MissileBlast" object with a Destroy component set to 3 seconds and turns it into a prefab for m_BurntMissile. I want to move the body and blast construction into reusable helpers, MissileBody and Blast, so other missile prefabs can use the same code. The marker, EnemyMissile settings and enabled flags stay inline because they are specific to this prefab.

MissileBody needs to return only the GameObject. I could make it hand back the Rigidbody as well, but that makes the signature awkward. Instead I get the body with missile.GetComponent<Rigidbody>(). That only works if the helper puts the Rigidbody on the root and not on a child, so I need to check that. A test should build the prefab and check several things. The rigidbody must be kinematic with gravity off, and m_rigibody must point at that same root body. The collider values must match, and Trail must be inactive. The blast prefab must carry Destroy with a time of 3.